Several local names in the ball and candy code don't say what they hold. In Ball, "blowedPositions" is actually a list of relative neighbour offsets. Other methods have similarly vague or shadowing names. This makes the blast and coconut logic harder to follow. It should read clearly, and gameplay behaviour should not change at all.

In Ball, the method that blows nearby blockers builds a list called blowedPositions. That list holds four unit offsets: left, right, up and down. The loop adds each offset to position and then calls Blow on the blocker in that cell, but only when the cell has a blocker and no ball. The name suggests these are cells that have already been blown. Really they are relative offsets to neighbours, and that made me misread the loop. I'm renaming the list to neighbourOffsets and leaving the order of offsets, the condition and the Blow call exactly as they are.

I'm keeping this purely a rename rather than also swapping the list for a static array. That way the behaviour clearly can't shift. The same clean-up covers names in CandyAnimation and BallCoconut that shadow fields or are unclear, along with the comments that mention them. No new test is needed. Existing blocker-blast behaviour should still pass, with orthogonal neighbours blown only when no ball shares their cell.